After an NF-e goes through successfully, the transmission loop keeps re-opening the transmission dialog and sends the invoice again. A successful transmission, or an invoice left in contingency, should end the retries. Repeated sends are wasteful and confuse the operator.

The `while (transmitirNF)` loop creates a new `SelecaoTransmissaoNFe` each time round. The only exits are the dialog cancelling, the operator declining to retry a refused invoice, or `Resultado` containing "Certificado Digital" or "Erro ao tentar acessar a pasta:". Nothing clears `transmitirNF` on success, so a good transmission simply loops back and transmits again. The loop's comment describes the same incomplete set of exits.

After the existing try/catch, I'll set `transmitida` from `nfe.situ_nfe == "TRANSMITIDA"` so the outer code sees the real state. I'll also stop the loop when `Resultado` contains "Sucesso", next to the existing certificate and folder checks, and update the comment to list success. I still need to confirm that contingency results carry "Sucesso" in `Resultado`; I'm assuming they do. A test should check that a successful result transmits only once and sets `transmitida`, and that certificate errors still end the loop.